The notification types (sound, per-kind message settings, the settings record and their helper modules) currently sit in a nested namespace, Messenger.Shared.Storage.Types.Notification. The rest of the codebase, and the F# surface it mirrors, treats Notification as a module, so callers expect to write Notification.Sound or Notification.SettingsModule.create. A namespace can't be reached that way through an import of the parent namespace, so these references break. The types should be reachable as members of Notification under Messenger.Shared.Storage.Types, with their names, shapes and behaviour unchanged.

Right now Messenger.Shared.Storage.Types.Notification is a namespace. It declares PlatformSpecificSound with IOS and Android cases, the Sound union with its private _NoSound and _Default cases plus Specific, SoundModule with fromString and toString, the MessageSettings, TypedMessageSettings and Settings records, and SettingsModule with defaultMessageSettings and create. The behaviour is simple: "" maps to NoSound, "default" maps to Default, and any other string becomes an Android-specific sound. toString reverses that, and the defaults are all true with Sound.Default and no mute.

The problem is the shape, not the logic. In F#, Notification is a module, and callers write Notification.Sound. In C#, a using directive for Messenger.Shared.Storage.Types does not bring nested namespaces into scope as qualifiers. So Notification.Sound does not resolve in a file that only imports the parent namespace. The Android NotificationSoundPlayer.Play(Notification.Sound) is exactly that pattern. The fix that keeps every name intact is to make Notification a public static class inside Messenger.Shared.Storage.Types and nest the existing types in it unchanged. A static class is how an F# module appears from C#, so Notification.Sound, Notification.SoundModule.fromString and Notification.SettingsModule.create become ordinary nested-type accesses.

I considered the alternative of leaving the namespace and fixing callers with fully qualified names or extra usings. That spreads the workaround everywhere and still doesn't give the module-like access the rest of the code assumes. Renaming or flattening the types into Types itself would collide: Types already has unrelated records such as Call, and a top-level Settings or Sound there is asking for trouble. Nesting keeps everything scoped exactly as before.

A few things need care. The nested _NoSound and _Default records stay private to Sound, so the NoSound and Default singletons, together with the IsNoSound, IsDefault and IsSpecific checks, remain the only way to build and test those cases. Specific.ToString still returns the raw file name for Android and for IOS, and SoundModule.toString depends on that, so it must not change. MessageSettings keeps FSharpOption<int> for MuteUntil, and defaultMessageSettings still passes null for None. Only the containing construct changes.

Other files need attention. The Android sound player is probably easiest to fix by spelling out Messenger.Shared.Storage.Types.Notification.Sound in full. Its namespace lives under Messenger, so a bare Notification there could bind to something else, and the plain using can then go. Any file that writes `using Messenger.Shared.Storage.Types.Notification;` is now naming a class rather than a namespace. Each of those needs checking and probably has to become a `using static` or switch to qualified access. The page declarations that take TypedMessageSettings are one place to check. Generated storage code that references these types by their full global names needs the same scan.

A test should pin down that the surface is reachable as Notification.X, for example by building Notification.SettingsModule.create and checking that each MessageSettings has ShowNotifications and ShowPreview set, Sound.IsDefault true, and MuteUntil None. It should also cover the round trip through Notification.SoundModule: "" to NoSound and back to "", "default" to Default and back, and an arbitrary name to a Specific Android sound whose toString returns the same name.